The comments above the helper methods in roundController carry stray ordinal markers such as "//same 1", "// 2)", "// 0) change winPlace actually round" and "// 6) checking for the next level". The numbers don't match any real order. Two independent sequences restart at different values, and some markers stand alone with no description at all. They mislead anyone reading the class into looking for a required call order or a matching numbered spec. Please clean these comments up so they describe what each method does, with no numbering, and leave behaviour untouched.

The class has two groups of helpers, each prefixed with a numbered comment. The round-generation methods Generate_AvailableIcons, Generate_ArrayIconsForRound and Generate_ShowBoardAndRound sit under "//same 1", "// 2)" and "// 3)". The tile-state helpers run from changeWinPlace through checkWinPlaceForButtons and are tagged "// 0)" to "// 6)". The two sequences overlap in values, "same 1" means nothing on its own, and the numbers don't obviously match the order these methods are called in. I'd have to check the call sites to know the real order, and that makes the numbering a claim I can't vouch for.

The fix is purely textual. Where a comment is only a number ("//same 1", "// 2)", "// 3)", "// 4)", "// 5)"), I delete the line. Where a number prefixes a real description, I keep the description and drop the prefix. That gives "// change winPlace actually round", "// animator", "// actually restart value", "// button active in Round" and "// checking for the next level". I'm not rewording those descriptions here. Some are awkward, but changing their wording is a separate judgement, and keeping them lets someone searching for the old phrase still find the method.

I also considered the other option the numbering suggests: renumbering both groups consistently, or turning them into one ordered list. I reject it because it keeps implying a sequence the code doesn't enforce. Each helper looks up "Round" plus data_character.id_round_actually with GameObject.Find on its own and acts independently. Renumbering would also need verifying against every caller and would go stale the moment someone reorders a call.

The edge cases are all in the comment boundaries. The "// generate for each round" line above Generate_AvailableIcons is a real section header, so it stays. The descriptive comments inside method bodies stay too, for example the note in Generate_ArrayIconsForRound that AvailableIcons must hold at least pairs_Count icons, and the slot-layout note in Generate_ShowBoardAndRound. I need to make sure deleting a whole comment line doesn't take a blank line or method signature with it, so the declarations stay exactly as they are.

Nothing else has to change. No identifiers, signatures or logic are touched, and since these are comments, Unity serialization and any inspector wiring are unaffected. If documentation elsewhere in the project refers to these helpers by number, it probably needs a look. I won't assume such references exist.

There's no runtime behaviour for a test to pin down. The check is that the class compiles unchanged and that the existing round flow behaves the same: generating icons, showing the board, toggling winPlace, actually and the "is_active" animator bool, enabling buttons, and the next-level check. A quick play-through of a round would confirm nothing shifted. I'd also run a search for a comment marker of the form "// N)" to confirm no numbered markers are left in the file.